Account creation from the registration page fails or misbehaves for many ordinary users. Emails on domains other than .com or .net are rejected. Passwords or emails containing characters such as +, & or # break the server calls. A password that differs from the current value only in letter case is ignored. Built web-service URLs lose the separators between their parameters. The flow can crash when optional server responses come back empty. When account validation silently fails, the user gets no feedback. Registration should accept any reasonable email, handle such input correctly, and always tell the user when it could not finish.

The registration flow in this security page model builds many query strings by plain concatenation. It uses raw values for user.userName, user.password, userConnected's credentials and mail. It does this for ValidateExistSocialUserLogin, GetUrl, SendEmailNewAccount, GetSocialEcommerceLogin and every DeleteUserLoginEcommerce call. Any +, &, # or space in an email or password is then read wrongly by the server. A + becomes a space, and an & starts a new parameter. So a legitimate address like name+tag@domain, or a password with symbols, fails validation or sends the wrong value. I'll wrap each user-supplied value with WebUtility.UrlEncode. The file already uses that for parameter values, so no new dependency is needed. The tenant ids and ProviderName I leave as they are; those are not typed by the user.

The Password and PasswordConfirm setters skip the update when the new value equals the old one under CurrentCultureIgnoreCase. Changing "abc" to "Abc" is then swallowed, so the stored password and the confirmation check can disagree with what is on screen. Passwords are case-sensitive, so these comparisons must be Ordinal.

The URL builder starts urlComplete with a trailing "?". It then appends key=value for each parameter with nothing between them, so two parameters run together. I'll add "&" unless the string still ends with "?", which means it is the first parameter. That check is simpler than tracking an index. urlParameters is also filtered with Where even when the earlier fetch returned null. I'll coalesce it to an empty list so a missing parameter set just yields the base URL.

GetEmployeeInfo may return null, and the code then reads UpdateConfig.ResultConfig, ResultEmployee and ResultGender directly. Null-conditional access on each guard is enough. The bodies run only when the guard passed, so their direct accesses stay valid.

There is a branch where the outer check on the validation result fails with no else. The loading indicator keeps spinning and the method returns without telling the user anything. I'll add an else that hides the loading, shows the same ERROR_CREATE_ACCOUNT message box the other failure paths use, and sets status to 0. I'm not adding a cleanup call there, because it is not clear that a login was created at that point.

Email validation currently demands "@" plus ".com" or ".net" anywhere in the string. That rejects .org, country domains and the like, and accepts strings where ".com" appears before the "@". I'll require an "@" and a "." somewhere after it. That is deliberately loose, and the server stays the real authority. I compute the substring only after confirming "@" exists, so IndexOf never returns -1 there; the short-circuit in the condition guarantees it.

Tests should cover these cases:
- An email with + and & survives the round trip.
- An .org address passes validation, and "a.com@b" fails.
- A case-only password change raises the update.
- Two parameters produce "?k1=v1&k2=v2".
- A null urlParameters or a null GetEmployeeInfo response does not throw.
- The silent validation-failure path now shows the error and resets status.